The SHA3-256 checksum helper in the Helpers `Common` class is named `GetSHA_3_256CheckSum`, which doesn't match `GetSHA3_256CheckSum` in the crypto hash service. Its doc comment apologises for the misleading prefix. It also computes a throwaway SHA-256 over the whole file before doing the real SHA3 work. Please give it the consistent name and remove the wasted work so attachment uploads hash files only once per algorithm.

Right now `GetSHA_3_256CheckSum` opens a `BufferedStream` with a 32768-byte buffer and runs `SHA256Managed.ComputeHash` over the whole file. It converts the result to hex and then discards it. After that it reopens the file with `File.OpenRead` and feeds 4096-byte chunks into a BouncyCastle `Sha3Digest(256)`. That second pass is the only one that affects the result, so the first pass is pure cost. It also leaves the `SHA256Managed` instance undisposed, and `bs.Close()` is not in a `finally`, so an exception there can leave the stream open. The `totalBytesRead` counter is incremented but never used. I am deleting the dead pass and the counter rather than wrapping them in `using`, because nothing reads either of them.

I am renaming the method to `GetSHA3_256CheckSum` to match the crypto service. That means updating its call sites: the ISDS upload code that sets `ComputedSHA3_256`, and the test that compares both helpers. Other callers of the old name probably exist and still need a search. The test should pin down that `Common` and `HashService` return identical SHA-256 and SHA3-256 strings. It should also check that afterwards the file can be opened with `FileShare.None`, which proves no handle is left open. An empty file should still produce the SHA3 digest of empty input.